Opening a service from the document queue, and opening parameter definitions or the parameter-definition settings popup from the document parameters view, can quietly do nothing. These views should open the service page, the parameter-definitions page and the settings popup directly and reliably, without relying on companion pieces of code kept elsewhere.

Right now `DocumentQueueViewModel` is a partial class. Its open-service path ends in `PushServiceTab`, a bodiless partial method whose body lives in a separate area file. The parameters view model works the same way, with `PushParamDefsTab` and `ShowParamDefSettings`. An unimplemented partial void method compiles away without any warning, so if that companion part is left out of a build, the calls simply disappear and nothing opens. The settings hook also has to pass a `ref Task` so the caller can await a method that cannot return anything. That is awkward and easy to get wrong: if the implementation never assigns the task, the caller continues before the popup closes.

My plan is to call the navigation directly. The queue will use `PushTab<Views.ServicePage, ProjectServiceNavigation>` and the params view will use `PushTab<ServiceParamDefsPage, BaseParamDefNavigation>`. The settings popup will be awaited through `Tools.ShowParamDefSettingsPopupAsync`, so `pdClone` is returned only after the popup finishes. I will also drop the `partial` modifier and the hook declarations. I'll keep the `UserId ?? CurrentUserId` fallback and the navigation fields as they are. The companion area files probably need to be removed or emptied, and I still need to confirm that `PushTab` and the popup helper are reachable from both classes. Tests should check three things: the open-service action pushes a `ServicePage` tab carrying the project and `ServiceId`, the ParamDefs action pushes a `ServiceParamDefsPage` tab, and the parameter-edit method does not return before the popup completes.